The tuple that CustomPlugins.Installed() returns has elements called Id and Plugin. Callers end up writing things like p.Plugin.Name, which reads badly and hides that the element is the parsed manifest. The elements should have names that describe what they hold, so call sites are clearer.

Installed() builds a List<(string Id, PluginManifest Plugin)> from the JSON files in s_dir. The first element is the "custom:<filename>" id and the second is the manifest. The name Plugin is vague because the value is a PluginManifest, and a test filters with p.Plugin.Name. I am renaming the elements to File and Manifest, and I keep the doc comment saying that File is the id, so the "custom:" form stays documented. The return type and the local list both change so the two agree. This is only a rename. Tuple element names do not affect the runtime shape, so behaviour does not change. Code that deconstructs the tuple positionally keeps compiling.

Code that reaches elements by name has to be updated. In the test, p.Plugin.Name becomes p.Manifest.Name. The test's deconstruction into (id, plugin) can stay as it is, and it should still pin that the id equals "custom:hallo-welt" and that the action target survives. Other callers that use .Id or .Plugin probably exist elsewhere and still need a look.